The job grid control still fetches jobs through SelratiaBusinessObjectFactory. The business-object layer now uses Colibri names elsewhere, as with IColibriImage. The control should load the selected job and delete selected jobs through the Colibri-named factory, so it compiles and behaves as before.

In this control, two places turn a grid row into an IJob. The selected-job getter maps the focused row to a data-source index with GetDataSourceRowIndex, skips int.MinValue, and calls SelratiaBusinessObjectFactory.GetJob with the OID of the IFolder at that index. The delete loop does the same for each selected row, without the int.MinValue check, and calls Delete on any non-null job. The job factory is probably being renamed with the rest of the Selratia-to-Colibri move, like ISelratiaImage to IColibriImage in MeasurementDetailsControl. So these references have to follow ColibriBusinessObjectFactory.

I only swap the factory name and keep each lookup as it is: the OID argument, the IList and List casts on DataSource, the int.MinValue guard and the null check before Delete. I'll search the project for any other SelratiaBusinessObjectFactory uses. A test should check that the selected row still returns the matching job and that deleting selected rows still deletes those jobs.